A circular-moving platform jumps to a different point on its orbit as soon as it starts, instead of beginning from where it was placed in the scene. Levels with circular platforms look wrong. It should start orbiting from its placed position, whichever side of the centre it sits.

The start angle comes from the offset v2 between the platform and MoveLimitPoint_01. Today it is Mathf.Atan(v2.y/v2.x), with a special case when x is zero: 0 if y is also zero, otherwise PI. CircularMove puts Sin on x and Cos on y, so the angle has to be measured as Atan2(x, y). The current code swaps the axes. It also loses the quadrant, because Atan of a ratio cannot tell opposite sides apart. And it maps a point straight above the centre to PI, which is below the centre. So every start except a few lands on the wrong spot.

I'll use Mathf.Atan2(v2.x, v2.y), which handles the x == 0 case and keeps the quadrant. A zero offset still gives 0. Atan2 returns negative values, so I add m_fPI2 when the result is below zero. That keeps the angle in [0, 2π), which the wrap checks probably expect. A test should place the platform on each axis and on a diagonal, run both directions, and check that the first move stays close to the start while the distance to the centre stays the same.